The round-trip test for saving and reopening a project only exercises Save As to one fixed temp file and opening that same file. It never checks that Save As remembers the chosen folder in the application settings, or that a plain Save afterwards writes the project into that remembered folder under the project's name. That path is how users save day to day, so a regression there would go unnoticed. The test should cover it and must not leave the remembered folder behind to affect other tests or later runs.

Today SaveThenOpenGivesBackTheProject builds a MainWindow, sets the project name and customer, adds a pipe and a tank, answers the save dialog with a temp ".tc" file and clicks toolStripButtonSaveAs. It then closes the project, declining the prompt with DialogResult.No, and opens the same file through toolStripButtonOpen. The assertions check the name, customer, pipe thickness and diameter, tank type and height, and that the "calculate chosen tank" menu item is enabled. Every step goes through one explicit path, so the default-location behaviour of toolStripButtonSave is never touched.

I want the test to follow the usual user flow. First, Save As to a file named "первый.tc" in a fresh folder, then assert that Settings.Default.PathToSave equals that folder. Then change the customer and click plain Save. No file dialog is queued for that click, so the test probably relies on Save writing without asking once a folder is remembered. I still need to check that in MainWindow rather than assume it. After close, I open "Сохраненный.tc" in the same folder. The customer "Заказчик" is set only after Save As, so seeing it after reopening shows that plain Save produced that file and that it holds the latest edits, not the Save As copy.

For the folder I reuse the TempFile helper with an empty extension and pass the result to Directory.CreateDirectory, taking FullName. The PathToSave comparison is an exact string equality, so it depends on the stored value being the same form as that full path, with no trailing separator. If the app stores the path another way, the assertion needs adjusting, not loosening blindly. The file names use Cyrillic on purpose, so a file name built from the project name is tested with non-ASCII text as well.

Settings.Default is shared state and may persist across runs. So I wrap the body in try/finally and reset PathToSave to an empty string in finally, keeping the window's using block inside the try. This way a failed assertion cannot leak the remembered folder into other tests. An empty string seems the right reset value, since that is probably the "no folder yet" state, but I should confirm the default in the settings definition. I do not delete the temp folder. I leave cleanup to whatever the TempFile helper already does.

Nothing outside the test changes. The test must show three things. Save As records the folder. Plain Save writes ProjectName plus ".tc" into that folder without a dialog. Reopening that file restores the project, including edits made after Save As.